In the log panel, if a player switches to another day before the previous day's log request returns, the late result is saved and shown under the newly selected day. Each day should show its own entries, even when requests overlap.

Right now UpdateLogList writes every incoming list into logLists[curReqIndex] and then calls GetLogList(curReqIndex). curReqIndex only tracks the last day requested. So a slow response for an earlier day lands in the wrong slot. Because the slot is then non-null, the cached branch probably keeps serving the wrong data for that day. I'll work out the slot from the data itself. For a non-empty list, the index is the number of days between DateTime.Now.Date and the first entry's time.Date. This assumes all entries in one response fall on the same day, which I should confirm against the server.

An empty list carries no date, so it still goes to curReqIndex. That can still mislabel an empty late reply. If the computed index is negative or not below logLists.Length, for example from clock skew or a response that crosses midnight, I fall back to curReqIndex. I only refresh the view when the resolved index equals curReqIndex, so a stale day never replaces what is on screen. A test should send day A's result after day B is selected and check three things: it is stored under A, B's slot and view are left as they were, and out-of-range dates fall back.